On Mono, switching mode from the menu removes tabs. When the selected tab is removed, the page that takes its index becomes selected but stays hidden, so the user sees an empty area where the tab content should be. The newly selected page and its content should be visible.

After tabs are removed, the code checks whether m_TabContent still sits on tabControl.SelectedTab. If it does not, it calls mSelectedTabChanged to rebuild the content. That check exists because Mono raises no SelectedIndexChanged when the selected page is removed. Mono also does not show the page that takes over the index, so the content ends up rebuilt inside a hidden page. I'll call tabControl.SelectedTab.Show() in that same branch, just before mSelectedTabChanged. That keeps the fix in the one place that already handles this Mono gap, and I don't need to hook a separate event. On platforms that do show the page, Show() on an already visible page should do nothing.

The test should cover both directions. Going from the first tab to one-shot mode (one tab), it should assert that SelectedTab.Visible is true and that m_TabContent is visible. Going to adjustment mode (16 tabs), it should assert that tabPageShutterGain is the selected tab and that it and the content are visible.